When the drag-and-drop wrapper reads the COM vtable slots, each delegate is written twice: once as the type argument to the slot reader and again as a cast. The repetition is noisy and lets the two types drift apart. Each slot should be read with the delegate type stated once, with unchanged behaviour.

The constructor reads the target object's vtable pointer and fills enter, over, leave and drop from slots 3, 4, 5 and 6 through Slot<T>. Every call is wrapped in an explicit cast to the same type given as T, such as (EnterFn)Slot<EnterFn>(3, ref a). The cast either does nothing or hides that the reader is less strongly typed than it should be. If someone later changes only one of the two, the cast between two unrelated delegate types will fail to compile rather than surface at runtime. Drop keeps EnterFn because, as the comment explains, its signature matches DragEnter.

I will drop the casts and let Slot<T> supply the type. This only compiles if Slot<T> returns T. I still need to check its declaration and change it there if it returns Delegate or object, since a cast inside the reader beats one at every call site. Behaviour should stay the same. A test should confirm that DragEnter, DragOver, DragLeave and Drop still forward to the original target's methods, and that Drop reaches slot 6.